The resource-manager models test results from the resource proxy against many different names for the same outcome. In this profile import model, success is RESSET_SUCCESS, and errors are FAIL, DISKFULL, RSC_MODIFY_NG_EDIT and ENTRY_MAX_CAPACITY. Other models use SUCCESS, RES_OK, RES_ERROR, SAMENAME and similar names for the same outcomes. The result enum is being reduced to one consistent set of values, so every caller has to use the shared names. The import, pattern-check and file-type-check paths must still show the same messages and report the same success or failure.

Today this model switches on importResult in two import callbacks that are nearly the same. Each one treats ResourceResult.RESSET_SUCCESS as success: it adds the name to finallyImportNameList and calls completed(true). Each maps RSC_MODIFY_NG_EDIT, DISKFULL, FAIL and ENTRY_MAX_CAPACITY to its own message dialog. The DISKFULL and RSC_MODIFY_NG_EDIT cases use profile_DiskFull_Add_Error and profile_Modify_NG_Edit_Error. FAIL uses profile_import_fail with the CMYK input profile title. ENTRY_MAX_CAPACITY shows a warning that logs "RscMaxEntry". Separately, the CheckSelectedFileType callback compares result against RESSET_SUCCESS before it reads the TYPE entry from resultDict.

The underlying problem is that ResourceResult has picked up several names for one meaning. The other models that move with this one show it: SUCCESS, RES_OK and RESSET_SUCCESS all mean success. RES_ERR_DISKFULL and DISKFULL both mean a full disk. MAX_ENTRY, MAXENTRY, RES_ERR_OVERMAXENTRY and ENTRY_MAX_CAPACITY all mean the entry limit was reached. The enum is collapsing onto one vocabulary: OK, Error, DiskFull, RscModifyNG, RscMaxEntry, RscExist, RscUsing and so on. Once the old members are gone this file will not compile, so I rename each reference to the matching new member.

The log strings already point to the mapping. The handlers say "RscModifyNG", "DiskFull", "Other" and "RscMaxEntry", which match the new names RscModifyNG, DiskFull, Error and RscMaxEntry. RESSET_SUCCESS becomes OK, the same success value that the other models now use. I could keep the old names as aliases on the enum to avoid touching callers. That would keep the duplication this work is meant to remove, and I would still have to check every alias value by hand. A straight rename keeps each case's body, message key and arguments as they are, and only the label changes.

The edge case I need to watch is the switch statements. If two old members that this switch handles separately now become one member, the compiler reports duplicate case labels. In this file the five labels stay distinct, so that is fine. I also need to keep the case that reports the unmatched pattern and the case for a pattern that is not selected exactly as they are. Their labels are not in the renamed set, so I should check that their current names still exist in the merged enum. I should also confirm that any old value that used to fall to default, and now maps to OK or Error, does not quietly change which branch runs. This depends on what ResourceProxy returns for each condition, and I should check that in the proxy.

Beyond this file, every model that uses ResourceResult has to move together. That includes the UserTRC model, the color-replace import model, the color-replace property model, and anything else not covered here. The proxy layer that produces these values also has to emit the new members. Otherwise a value may arrive that no case matches, and the dialog callback would never call completed. Grepping for each old member name after the enum change is the simplest way to catch any missed reference.

For tests, I would feed each of OK, RscModifyNG, DiskFull, Error and RscMaxEntry into both import callbacks. For each one I would assert which dialog key appears and that completed receives true only for OK, with the name added to finallyImportNameList. For the file-type check, a test should confirm that only OK reaches the TYPE lookup, and that any other result takes the existing failure branch.